The tween helpers have misleading names that make the animations hard to read and tweak. The public `ShowEnlarge` parameter is spelled `startingDeltay` instead of `startingDelay`, and callers see that typo. Inside the methods, a loop count is named as if it were a loop type. The second squash step uses values named as a Y minimum and X maximum but applies them as X and Y. The character bob stores a Y scale under an X name. Please make the names match what the values do, with no change in behaviour.

Right now `ShowEnlarge` takes `startingDeltay` and passes it to `AppendInterval`. It computes `loopType` as -1 or 0 and hands it to `SetLoops`. That is the loop count argument, not a `LoopType`, and the name suggests the wrong overload. In the squash effect, `minScaleY` (0.85) goes in the X slot of the third `DOScale` and `maxScaleX` (1.05) goes in the Y slot. Anyone reading it would think the axes are swapped. `CharacterMovementAnimation` feeds `scaleUpX` into `DOScaleY`. Each of these misleads the next edit, and the parameter typo also shows up in IntelliSense for callers.

I'll only rename. `startingDeltay` becomes `startingDelay` and `loopType` becomes `loops`. The second squash pair becomes `secondScaleX` and `secondScaleY`, which match the axis each one fills in the `Vector3`. `scaleUpX` becomes `scaleUpY`. I'm not changing any numbers or the order of the appends. I also considered swapping the values so the old names would fit, but that would change the animation, so the names have to change instead.

The one rename callers can see is the `ShowEnlarge` parameter. A call with a named argument such as `startingDeltay:` would stop compiling, so I still need to search for those. Positional calls are unaffected. While I'm in this area, the VFX spawn code casts a `Vector3` sum to `Vector2` explicitly before assigning it to a `Vector2`. Unity converts it implicitly, so that cast can go. There is nothing new to test here beyond the project compiling. If there are any play-mode checks on these sequences, they should give the same scale values and timings as before.